A group loaded from the server does not report its membership correctly once it is edited locally. After users are added or removed on that group, its Users list should still include the members already stored on the server, and each newly added user should appear exactly once. The edits should still be sent as update actions in the object dictionary, so callers see one consistent picture of the group.

The current test builds an FAGroup by hand with gid "G1" and a data context pointing at an address where nothing listens. It only checks the object dictionary: the class name, the gid attribute and the two update actions from AddToUsers and RemoveFromUsers. It never reads group.Users, so it cannot catch how membership looks on a group that already has stored members. I think the local list of added and removed users and the lazily fetched server membership are probably merged badly. Stored members can be dropped once a local edit exists, or an added user can show up both from the pending edit and from the local copy. I need to check how Users, AddToUsers and RemoveFromUsers share state and make the merge keep the stored members and add each pending user only once.

For the test I want a real round trip. I store a user and a group on the test server, link them through "users", and fetch the group through a logged-in session with GetGroup. Then I add U1 and remove U2, which is not a member, so the remove only records an action. The test should pin the Users gids to the stored member followed by "U1", in that order. The dictionary gid should match the stored group's gid. There should still be exactly two update actions. The test-server helpers it relies on also need to exist or be checked.